On the reader's result page, the "your answer" cell for a matching question shows raw choice order numbers instead of the answers themselves. Readers can't tell what they picked. It should list the answer texts they chose, in their chosen order, separated by commas.

When the result rows are built, UserSelectAnswerValue is set straight from i.Answer. For most question types that is the chosen or typed value. For matching questions (QuestTypeId 4), though, the stored answer is a string of order digits. The page therefore shows something like digits where "Rome, Paris" should be. CorrectAnswerValue is already joined from correct as readable text. The reader's side should use the same format so the two columns can be compared at a glance.

For type 4, I'll map each character of i.Answer to the entry in correct whose OrderBy equals that character, take its AnswerValue, and join the results with ", ". A null answer becomes an empty string rather than throwing. This per-character mapping assumes single-digit order numbers, which probably holds for these questions but is worth a look. A digit with no match gives null, which string.Join renders as empty. UserSelectAnswerId is still looked up by exact value, so it stays unmatched for matching questions. A test should post to the result page and check that the matching row reads "Rome, Paris" against the correct "Paris, Rome".